Several settings and reminder values are saved through one resource accessor in the string table and later read back or compared through a different accessor. These include the repeat choices in the note bell menu (weekly, weekdays, monthly), layer position, image text on/off, default and scope keys, store-rating answers, sync copy and tack folder. When the two accessors disagree, a saved choice is not recognised: a weekly reminder, for example, may not reschedule. Each of these values should round-trip, so that whatever is stored is exactly what the reading code expects.

The string table keeps a lazily filled `StringCache` of 2566 slots, indices 0 to 2565. Each accessor returns its own slot. A null slot means "not decoded yet", and any non-null value is returned as is. The doc comment promises that every accessor has its own slot. That works until a key is written through one accessor and compared through another. `WeeklyKey`, `WeekdaysKey`, `MonthlyKey`, `LayerAtBackKey`, `LayerAtopKey`, `ImageTextOnKey`, `ImageTextOffKey`, `DefaultKey`, `ScopeEverywhereKey`, `StoreRatingDoneAnswer`, `StoreRatingRatedAnswer`, `SyncCopy`, `TackNoteFolder`, `RP`, `RQ` and `Rp` each point at a separate slot, such as 2390, 2392, 2239, 2208 and 2210. Nothing guarantees that those slots decode to the same text as the slots the reading side uses. The reminder tests show one such pair. The bell menu stores repeat keys through the writer accessors, while the tests, and probably the scheduling code, pass `Lh()`, `Li()` and `LI()`.

The cause is two slots standing for one logical value. I can't reason about what the encoded bytes hold, and I shouldn't try to make the two slots agree by editing `EncodedBytes`. The smallest fix is to point each writer accessor at the reader's slot. `WeeklyKey` becomes 2217, `WeekdaysKey` 2218, `MonthlyKey` 2188, `LayerAtBackKey` 1298, `LayerAtopKey` 1299, `ImageTextOffKey` 2495, `ImageTextOnKey` 2492, `DefaultKey` 1110, `ScopeEverywhereKey` 1294, the two store-rating answers 1305 and 1362, `SyncCopy` 2246, `TackNoteFolder` 2243, and `RP`, `RQ`, `Rp` 1798, 1800 and 1799. Writer and reader then share one cache entry, and a value set once is seen identically by both.

Redirecting the readers to the writers' slots instead would touch more call sites. It would probably also change how already persisted data is interpreted, since the readers are what compare against stored settings. Keeping the readers' slots as the source of truth limits the change to the accessors that produce the values. One effect needs a check: anything already saved with the old writer text may no longer match. I should look at whether such values exist in user data before relying on this.

What else has to move: the doc comment on `StringCache` must stop claiming strict one-slot-per-accessor. It should state the exception, that the writer reads the reader's slot. The array size stays at 2566, and the old slots such as 2106, 2170 and 2390 simply go unused by these accessors. I still need to check that nothing else reads those orphaned slots expecting these values, and that each new index is the slot of the accessor the value is actually compared with. I also need to check whether the `RP`/`Rp` case-pair accessors are meant to stay distinct.

For tests, `ReminderTests.RepeatingReminder_MovesToItsFirstTimeAfterNow` should use `WeeklyKey()`, `WeekdaysKey()` and `MonthlyKey()` instead of `Lh()`, `Li()` and `LI()`, with a note that these are the keys the bell menu stores. That pins the real round trip: a weekly reminder moves 7 days, a monthly one clamps to the end of February, and a weekday one skips the weekend. A further useful test would assert that each writer accessor returns the same string instance as its reader, covering the layer, image text, scope and store-rating pairs as well.